The diagram interaction actions still import the OpenAPI3 element factories namespace even though they no longer need it, and `GetParentForCreate` is declared as an instance helper although it does not need the instance. The wanted outcome is the same behaviour with that import gone and the helper static.

This file imports `Elrevia.Together.OpenAPI3.Model.Elements.Factories`, and I expect nothing in it uses that namespace any more. The sibling action file has the same import, and there it seems to serve only for `MetaTypeConstants.MODULE`, `VisibilityKey.PUBLIC` and `LanguageKey.CSHARP`. I am switching those to the fully qualified `ModuleManager.Basics.Constants.MC_MODULE` and the `PropertiesValue` visibility and language values, so both files can drop the import. I still need to confirm those values match the old ones, so the module check and the C# applicability check keep behaving the same.

`GetParentForCreate(Element subject)` works out the parent package from its argument. Before I mark it `protected static`, I will check the whole body for any use of instance state. Since it is not virtual, no override is lost. Unqualified calls from instance members still compile, but a `this.GetParentForCreate` call would not, so I need to search for those. A test should pin down that the parent chosen for creation, and the exception for an unsuitable subject, stay the same.